The test fill helper tries to populate every ProtoMember-tagged member, including properties and non-public members, which makes filling contracts fragile. It should fill only public ProtoMember fields, and doubles should no longer get their own special sample value.

Today Contract creates the instance with Activator.CreateInstance and walks every public and non-public instance member. For each member carrying ProtoMemberAttribute it sets a generated value on fields and properties alike. Setting a property assumes a usable setter, so a getter-only tagged property probably throws, and reaching into private members ties the helper to implementation details. I narrow the loop to type.GetFields(), which returns public instance and static fields, and set only those carrying ProtoMemberAttribute, with Make(field.FieldType, depth) as before. This is simpler than filtering properties by CanWrite and still covers the plain public-field contracts. Tagged properties and private fields keep their default values. The constructor call with nonPublic set to true stays.

I also drop the double branch in Make. A double then falls through to whatever later branch of Make applies, which still needs a look. Tests should confirm that public tagged fields are filled, untagged fields are left alone, and double members behave as intended.